When autoMovement moves an object that sits under a parent with a nonzero z offset, the child's local z drifts while it travels to its destination and back. It ends up with the wrong depth, so layering changes or the object disappears behind other sprites. The mover should keep its own local depth through the whole movement.

In both branches of the movement, toward destinationPosition and back to StartingPosition, the code lerps x and y and writes the result to transform.localPosition. For z it takes transform.position.z, which is the world z. For a root object the world and local values are the same, so nothing shows. Under a parent at world z = 1, a child at local z 0 gets world z copied into local z on the first frame and is pushed further out, and this can repeat each frame. The fix is to read transform.localPosition.z so the whole vector stays in one space.

The other option is to switch the whole movement to world space, but StartingPosition and destinationPosition are treated as local values, so keeping everything local is the smaller and more consistent change. The test should parent the mover under an object at z = 1 and check that local z holds steady after the outbound and return trips. The expected z in the updated test is -1, so that value probably comes from the test helpers' default placement, not from this script; I should check that.